The master-data service calls store the service response in a one-letter local named `r`, both in the packaging-units lookup and in the customer search. That makes the code harder to read and search, and the comments have to refer to a cryptic `r`. The local should have a descriptive name so readers can follow the mapping logic, with no change in behaviour.

Today the packaging-units method calls `Client.CallServiceMethod` and keeps the `PackagingUnitResult` in `r`. It then maps `r?.PackagingUnits` into `itemPackagingUnitsModel.PackagingUnits` and copies `r?.ErrorMessage` into the out parameter. The customer search does the same with `SearchCustomersResult`, mapping `Customer` and `Customers`. I am renaming the local to `result` in both methods so they read alike. I am not introducing a shared helper, because that would change structure rather than naming.

The null-conditional chains stay exactly as they are. That means `PackagingUnits` still becomes null when no result or no units come back. `errorMessage` still overwrites its `string.Empty` default and is null when the call returns null. The existing comment explains exactly that, so its mention of `r` has to become `result`, or it will point at a name that no longer exists. Other uses of `r` in the project probably deserve a look. No new test is needed beyond confirming the project builds, since behaviour is unchanged.